Split reads that are not yet matched to an entrant are saved with an entry ID of 0. A save is meant to keep only one read per entry and split point, so these unassigned reads can knock each other out, and raw chip reads waiting to be matched are silently lost. Every unmatched read should be kept. Correcting a split that was already typed for a runner should still replace the old value and leave the runner's other splits alone.

Right now the insert path in the split-read save writes Read.EntryID straight into the SQL. For reads after the first it uses REPLACE, which deletes any row that conflicts on the uniqueness constraint before writing the new one. That constraint is one read per entry and split point, so two unmatched reads at the same point both carry entry_id 0, collide, and the older one is deleted. The update path writes the raw 0 too. I don't want to drop the constraint or switch those saves to plain INSERT. The constraint is exactly what lets a split the user types over replace the old one instead of piling up. The smallest fix is to store a missing entry as NULL, because a unique constraint never treats NULLs as equal. Unassigned reads then stay separate while assigned ones still replace each other.

I'll use IIf(Read.EntryID = 0, "NULL", Read.EntryID) on both the UPDATE and the INSERT/REPLACE paths and extend the comment to explain why. Code that reads split_reads back probably needs a look to be sure a NULL entry_id maps back to 0, and the column has to allow NULL. A test should pin down that a corrected split for an entered runner replaces the earlier value while the next split column keeps its own.